The resolution enumeration that drives numeric input step sizes is being reshaped in the common layer. Its members are to be named by the number of decimal places rather than by the awkward NONE and R__0_x forms. The math function detail panel has to build against the new shape. Each resolution must still give the same step as today: whole steps, then 0.1, 0.01 and 0.001.

Today the helper that turns a signal resolution into a numeric step switches over ResolutionEnum. NONE gives 1.0, R__0_1 gives 0.1, R__0_01 gives 0.01 and R__0_001 gives 0.001. Anything else falls to a default of 1.0, and the doc comment states that fallback on purpose. The enum's members are being renamed to decimal-place names, Dp0 through Dp3. It is probably now reached through a Resolution type in FENTATIA.Common, so I need a using static for FENTATIA.Common.Resolution so that ResolutionEnum still resolves here without qualification. I keep the explicit switch rather than computing ten to the minus n from the member's ordinal. That keeps the documented rule that an unlisted member falls back to whole steps, and it doesn't tie the step to enum ordering. The comment's mention of NONE becomes Dp0.

Across the UI I also add a Keys alias for FENTATIA.Localization.Keys. Many files need it, probably because an unqualified Keys clashes with another type of that name or will be needed for localized labels. Whether any other code still uses the old member names needs a look. A test should pin each of Dp0 through Dp3 to its step and check that an undefined enum value yields 1.0.